When an enemy's state update reports it dead before the matching death message arrives, the client's copy is already treated as fully dead. The real cause is lost and the kill regeneration can be skipped. The death message should always deliver the real cause and the regeneration.

Today, when a state entry carries EnemyFlags.Dead and the puppet is not yet dead, the loop calls MarkDead(p, 0). Cause 0 is meant as a placeholder, and the real cause is expected from the EnemyDied message. But MarkDead probably sets p.Dead. If the EnemyDied handler skips puppets that are already dead, which I still need to confirm, the real cause never lands and the kill regeneration never runs whenever the state arrives first. That order is likely with unreliable state traffic.

Instead of patching the EnemyDied handler to re-run on dead puppets, I'll have the state flag only set p.Health.isDead = true, guarded on p.Health being non-null. That keeps the copy looking dead locally and leaves p.Dead and MarkDead to the death message. A test should deliver a Dead-flagged state before EnemyDied and check that the death is still handled with the real cause and regeneration.